The prepay screen processes the wrong payment items and talks to external payment plugins through an old path. When it collects items to prepay, it picks ones that are already active instead of newly entered ones. So fresh payments are skipped and settled ones can be taken again. When an external payment is added or edited, plugins are called directly on the payment type. They get no lock token, no progress reporting and no payment-system name. Prepay should handle only new payments and notify plugins the same way the rest of the front end does.

Today the candidate query for prepay keeps items with no cash register that are not processed externally, whose payment type allows prepay, and whose status is `PaymentItemStatus.Active`. That is the wrong state. The items this step should pick up are the ones the user just entered, which are `New`. Active ones are probably already settled. I am changing the filter to `New` and leaving the other conditions as they are. The early return after the query still skips removal of the change-only item when nothing is left, so that behaviour stays.

For external payments, the add and change handlers call `externalPaymentItem.Type.External.OnPaymentAdded` and `OnPaymentChanged` with `out` results. The `orderEdited` out value is ignored. These calls bypass `Services.ApiExtensions`, so the plugin never sees `LockedObjectsToken`, the payment system name or the progress callback the handler already has. I am routing both through `Services.ApiExtensions`: `OnPaymentAdded` for adds and `OnPreliminaryPaymentEditing` for edits. Each call passes the order, token, item, `PaymentSystem.Name`, cash register, `activeSession.User` and `progressBarCallback`. The editing call returns the value that sets `enableNumpad`, which replaces the `needNumpadUpdate` out parameter. The surrounding catch of `SilentBrarovoException` and the progress-bar wrapper stay unchanged. Whether the service raises that exception the way the plugin did still needs a look.

A test should check three things. Only `New`, prepay-allowed, register-free, non-external items are picked. An `Active` item is ignored. `enableNumpad` follows the editing call's return value.